The range filter in the profile-column view has two problems. When the histogram selection is dragged so the lower handle ends up past the upper one, the filter text it builds puts the larger value first in the BETWEEN expression. That makes an empty or wrong range. The filter should always be written with the smaller value first.

Separately, when a new histogram load starts while an earlier one is still running, the older load can hide the progress indicator and reset the cursor while the newer load is still in progress. Only the latest request should restore the UI.

Right now the filter text takes ctlHistogram.GetLowerSelected() and GetUpperSelected() and puts them straight into "BETWEEN min AND max" (or NOT BETWEEN). It wraps negatives in parentheses. Nothing checks their order, so a crossed selection gives "BETWEEN 10 AND 2", which matches nothing. I will read each value once into a local and swap them with HelperUtil.Swap when lower is greater than upper, then format them. Reading each value once also stops the formatting from calling the getter twice. Equal values need no swap, and the parenthesising for negatives stays as it is. Fixing it here, where the filter text is built, seems better than restricting the slider, since the histogram's drag behaviour may be shared with other views and still needs a look.

For the loading path, the method stores a new CancellationTokenSource in the _cts field, shows ctlProgress, and on OperationCanceledException hides the progress. The finally block always resets the cursor to Cursors.Arrow. When a second request replaces _cts and cancels the first, the first request's catch and finally run late. They hide the progress the second request just showed and reset its wait cursor. I will keep the token source in a local `cts`, assign it to _cts, and only hide progress or restore the cursor when `_cts == cts`, meaning no newer request has taken over. The body of the try block is left alone, but I should check whether any other cleanup on success also needs the same guard.

Tests should check that a crossed selection produces the smaller value first for both BETWEEN and NOT BETWEEN, including negative bounds. They should also check that cancelling an older load while a newer one is running leaves the progress visible and the cursor unchanged.